Right now the inventory in the Unity client only lets a player look at items. Nothing can actually be worn. Opening an equippable item's detail should offer a wear action, and the item should then show up in its equipment slot. Clicking that slot should show the item again with a take-off action that puts it back in the bag. The status window's derived numbers should follow what is worn. If the player tries to wear another class's weapon, it should be refused with the Thai "requirements not met" message in chat. Without this, equipment is decoration.

Today the inventory detail pane only describes an item, as the existing test checks with "Plain practice knuckles." for Cell0. Wearing needs several things I have to change in other files. The detail pane's first button (DetailBtn0) has to perform a wear action when the item comes from the bag and a take-off action ("ถอด") when it was opened from a wear slot. The wear slots (Wear8 for the weapon, Wear2 for the jacket) have to be clickable and open the same detail view. The status window's derived values have to be recomputed from the stats the server sends back after an equip change. I also need to check the item requirements, most likely the class flag, and say it is probably the server that rejects the request. A rejection comes back as the chat line "ใส่ไม่ได้ - ไม่ผ่านเงื่อนไขของไอเทม", so the client shouldn't guess. It should just show what the server says.

The test should pin down the full round trip. Wearing the knuckles and the jacket moves them into slots 8 and 2. With the knuckles on, DerivedValue0 reads 11 (5 power plus 6 from the knuckles) and DerivedValue1 reads 14. Oak Blade, which belongs to another class, is refused with that chat message. Taking the knuckles off returns them to Cell0, which is the edge case of the bag slot being reused, and DerivedValue0 drops back to 5. Waiting a few frames before checking the bag avoids reading a stale grid.